The HA client UI can throw cross-thread exceptions, or corrupt its controls, when service progress updates or target-address changes arrive from background threads. These updates should always reach the form safely, whichever thread raises them, so that the status display stays reliable.

Right now OnUpdateServiceProgress touches dataGridViewIPTable and the status button directly. It probably gets called from a service callback thread, and WinForms controls may only be touched on the thread that created them. SetTargetAddress sets textBoxTargetAddress.Enabled directly before it builds its MethodInvoker delegates, so at least that first assignment runs on whatever thread calls it. I want each entry point to check InvokeRequired and re-enter itself through Invoke, so the whole body runs on the UI thread.

I pick the re-entrant guard at the top over wrapping individual statements. It covers everything the method does, including the log call and the button colour swap, and the body stays untouched. I use Invoke, not BeginInvoke, so calls keep their order and the caller blocks as it does now. The risk is deadlock if the UI thread waits on the caller. A test should call both methods from a worker thread and confirm the controls update with no exception.